Loading a Si5332 burn file fails or yields no frames even when the file has a valid "#Config start" / "#Config end" section with one key: value entry per line. The loader should find the section and read every entry line so real burn files import correctly.

Both regexes are written line by line, using ^ and $ around the tag lines and around each key: value entry. Without Multiline, .NET anchors ^ to the start of the whole string and $ to its end (or before a final newline). So the section search can never succeed: the $ right after "#Config start" demands the end of the string, and the ^ before "#Config end" demands its start. So Result throws and the loader reports a parse error. The entry regex has the same problem: it can match at most once, and usually not at all. Singleline does not help with this, because it only changes what a dot matches.

The code comment says each tag must stand on its own line, so I'm keeping the anchors and adding Multiline to both calls rather than dropping ^ and $. [\W]* can still cross newlines, so blank lines around the tags are tolerated. With CRLF files the entry value might keep a trailing \r, which is worth a look. A test should use a config section with several entries on both sides of the 0xA00 key threshold, text before and after the tags, and check that the expected frames come out.